The file-system adapter in SolraDex.AlyCE.IO no longer builds. The shared IO contracts now have their own enums (FixedPath, SystemPath, FileType, OpenFileMode, FilesLocation), separate from the FWBO_RESOURCE library's types. The adapter still passes the shared values straight into the library calls. Every wrapper method should convert each shared value to the library's equivalent before the call, so the project compiles again. The shared interfaces must stay free of library types, and every caller must keep getting the same folder, file type and open mode.

Right now every method in this adapter is a thin forwarder. OpenFileFromFixedFolder, GetFolderFromSystemFolder, DeleteFolderFromFixedFolder and the others take the shared enums from the public interface and hand them unchanged to `_fileSystem` or to `TempFile.AdaptedFile`. That only worked while the shared enums and the FWBO_RESOURCE enums were the same types. Now that the shared IO layer owns its own FixedPath, SystemPath, FileType and OpenFileMode, these calls fail to compile, because C# does not convert implicitly between distinct enum types.

The simplest option is a raw cast at each call site, such as `(FW_FIXEDPATH)path`. That only works if the two enums line up value for value, and it fails silently the day either side is reordered or grows a member. I would rather keep the mapping in one place, as small extension conversions on each shared enum, and call them at the boundary. A reader can then see exactly where shared meets library. The sibling adapters need the same conversions: the file adapter's Initialize* methods, the folder adapter's InitializeFrom*Path, and the open and save dialogs. A reverse direction is also needed for values coming back out, such as FileType and OpenFileMode on the file adapter. The conversions should be written once and shared across all of these.

FileExistsFromSystemFolder and FolderExistsFromSystemFolder are unusual. Their public parameter is typed FixedPath even though they call the library's system-folder methods. It is unclear why the interface declares it that way. Changing the signature would ripple into the interface and every caller, so I keep it and add an explicit FixedPath-to-SystemPath conversion for these two calls. The mismatch deserves its own look afterwards. GetFileLocationDescription is the other exception. The library method probably takes a plain int there, so an integer cast of FilesLocation is enough and no mapping is needed.

The defaults need care. Several public methods default fileMode to OpenFileMode.Read, and the file adapter defaults to OpenFileMode.CloseFile. Those defaults are evaluated against the shared enum, so each shared member must map to the library member with the same meaning, not the same ordinal. For any shared value with no library counterpart, the conversion should throw an ArgumentOutOfRangeException. A silent cast would hand the library a meaningless number and produce a wrong path or mode much later, far from where the bad value entered.

Everything else in the methods stays as it is. The ArgumentNullException checks on folder, the cast to FolderAdapter to reach AdaptedFolder, and the wrapping of results through GetFileFromWrappedFile and GetFolderFromWrappedFolder are unchanged. Strings, booleans and relativePath pass through as before. The _ANSI variants need the same treatment on their SystemPath, FixedPath and OpenFileMode arguments even though they take no FileType.

For tests, I want a table-driven check for each enum. It should cover every shared member, assert the library value it maps to and the round trip back where a reverse mapping exists, and confirm that out-of-range values throw. One forwarding test per enum family, using a fake or recording library file system, should show that a call like OpenFileFromSystemFolder delivers the expected file type, system path and open mode. The two FixedPath-typed system-folder methods need a test that a given FixedPath resolves to the intended SystemPath. Without that test, the odd signature can hide a wrong folder.